Across the repository classes, including the EventTypes repository, each write method opens a database transaction and never disposes it. If a step fails before `Commit`, the transaction stays open and is neither rolled back nor released until something else cleans it up. That can leave locks and connection state hanging. Every transaction these methods open should be released when the method exits, whether or not it succeeds.

Right now `Create`, `BulkCreate`, `BulkDelete`, `Update` and `Delete` in the EventTypes repository each call `db.Database.BeginTransaction()` and keep the result in a plain local. They call `Commit` on the success path, but nothing disposes the transaction. If `SaveChanges` or `SetValues` throws, the transaction is left open on the context's connection, and the next operation on that context could run into it. The same pattern repeats in the other repositories (ComponentBatch, EslTags, UserDevices, DeviceTrackers, SupportTickets and more), so I'm fixing it everywhere together.

The smallest fix is to make each local a `using var` declaration. The transaction is then disposed at the end of the method, and disposing a transaction that was never committed rolls it back. Explicit try/catch blocks with `Rollback` would do the same job with more code for no real gain. A committed transaction is unaffected by disposal, so the success path behaves as before.

A test should make `SaveChanges` throw and check that the context can start a new transaction afterwards with nothing partial persisted. It should also confirm that a normal `Create` still commits.